Several things in the local-play flows misbehave. On the new-event screen, a blank or non-numeric distance, arrow count or round count is not caught. The handler has no catch, so the app can fail instead of telling the user what is wrong. We want a clear "whole numbers" alert, and the user should be able to fix the entry and carry on without a stray event being saved.

If the server fails partway through a data sync, the local game files must stay untouched so the next sync can send them.

The stats line chart should show correctly rounded two-decimal values.

Right now the event-action handler on the new-event page converts numRounds.Text with Convert.ToInt32 and the distance and arrows with Convert.ToInt16. The existing comment says these throw on blank or non-numeric entries and that the handler has no catch. A user who clears the arrows box therefore gets a failure instead of a message. The game name is also built with "hh", a 12-hour clock with no AM/PM. That probably makes names from morning and afternoon look the same, so I am moving it to "HH".

I want one guard placed before the shared/local branch, since both paths convert the same entries. It checks short.TryParse on GameDistance and numArrows and int.TryParse on numRounds. On failure it shows "Invalid Event" / "Distance, arrows and rounds must be whole numbers." and returns. Wrapping the conversions in try/catch would also stop the failure. But it would hide which input was wrong, and it risks leaving half-written state behind. Validating first keeps the later conversions sure to succeed, and I can update the comment to say so. The participant check stays where it is, so its alert still comes first when nobody is picked.

For the test, I am extending the existing new-event scenario rather than writing a new one. After re-adding the participant, it blanks numArrows with a bare "type numArrows" and taps the action. It then expects the new alert in the same show block as the participant alert. Next it types 4 and continues to Scoring. The key edge case is that the rejected attempt must not write anything, so I am asserting that events.txt holds exactly one line afterward.

For sync, the test drops the insertEventResults procedure on the server and runs SyncData. It expects "ALERT Process Error: PROCEDURE selretix.insertEventResults does not exist" and no "Process Complete". Every one of events.txt, participants.txt and rounds.txt must still match what was saved. The server must be restored in a finally block through scripts/start-mariadb.sh, so a sync run that throws does not break later tests. The existing successful sync then runs as before. Whether the sync code already keeps the files on a partial failure still needs a look. If it deletes them or reports completion anyway, that ordering has to change.

The stats expectation changes from "LineChart 12.66" to "LineChart 12.67 = ". The detail table already shows 6.67, so the chart is probably truncating where it should round, and the expected text now also pins the separator after the value. Other flows are being tightened alongside this, such as the missing-shared-event alert and the reset guard. Those have their own tests elsewhere.